The servo parameter window contains redundant casts. `ServoStatusKeyBase` is cast to the enum type it already has, and the send-parameter task is cast to `ITask` before subscribing to `ConnectionError` and `TaskStopped` and before calling `Start()`. The casts add noise and hide what the types already allow. Remove them without changing behaviour.

Right now the plain-status check builds `status_key` by casting `GlobalVariableSet.GlobalKeys.ServoStatusKeyBase` to `GlobalVariableSet.GlobalKeys`. That is an identity cast, since the member already belongs to that enum. Dropping the cast leaves `var` inferring the same type, so `GetGlobalKeyValue(status_key)` gets exactly the same argument. In the send path, `sendParameterTask_` is cast to `ITask` three times: to hook `ConnectionError` and `TaskStopped` and to call `Start()`. A few lines earlier, `LongStatusSend` is subscribed on the field directly, with no cast.

The casts only help if the task's concrete type implements those `ITask` members explicitly. So before removing them I still need to look at the type returned by `CreateSendParameterTask` and the declared type of `sendParameterTask_`. I need to confirm that `ConnectionError`, `TaskStopped` and `Start` are reachable without the interface, either as public members or because the field is already typed as an interface that exposes them. If any of them is an explicit implementation, that cast has to stay. The same handlers are attached either way, so no other code should need to change. A test should confirm that starting a send still raises `SendTaskError` on a connection failure and `SendTaskStopped` on completion, which is what re-enables the owner window.